The grammar pattern layer has naming problems. Its literal-text rule shares a class name with the markup text node. Its virtual combinator for combining a rule with a predicate needs a new public name. PatternNode also needs to be declarable across several source files. Rule matching behaviour must stay the same.

Today PatternNode.Text builds a TextNode. Elsewhere a sealed TextNode deriving from ContentNode handles markup text and emphasis, so one name serves two unrelated classes. I am giving the grammar one its own name, TextRuleNode. Text keeps the same signature and passes text and caseSensitive through as before. The class declaration itself, and any other place that constructs or matches on the old grammar text type, probably need the same rename; I still need to check them.

DifferenceWith becomes SuffixWith, but it still returns a DifferenceNode built from this, the predicate and the name. Because the method is virtual, any subclass override must also be renamed or it stops compiling, and every caller needs updating. Marking PatternNode partial lets other files add members without changing anything here, like the other types becoming partial. Tests should check that Text still honours case sensitivity and that SuffixWith matches exactly what DifferenceWith matched.